The accounting reports no longer build against the current shared enum definitions. The calls that pick which entity text to show (the division description in the caption and the account label in the group header) and the booking account type for the account-sheet report use member names that `wfEnumEntityDescType` and `wfEnumAccountTypes` apparently no longer offer. I want this report to compile again without changing what it prints. The caption should still show the division's description, the group header the account's short identifier, and customer, supplier and other sheets should still select their matching account type.

This report uses the two enums in three places. The caption builder calls `gsGetEntityDesc` for the "Divisions" entity when `chkAllDivisions` is empty, asking for the description form. The group-header builder emits an `$Entity…$` marker followed by the account's short form and a page break. The body builder seeds `nBookingAccountType` with a neutral value, then switches on `sReport` to choose customer, supplier or general account. All of these use short member names such as `EntityDesc`, `EntityShort`, `bookEntity` and `bookCustomer`. The sibling reports in this namespace carry their own old variants (`edtShort`, `Matchcode`, `atCustomer`, `wfShortName`, and others). The enums were probably unified under `wfEntityDescType…` and `wfEnumAccountType…` names, and every consumer has to follow.

The only real work is choosing the right target for each old name so that output stays the same. For the division caption, `EntityDesc` meant the full text, so it maps to `wfEntityDescTypeRecordDesc`. One sibling report that used `wfDescription` makes the same choice. Several other reports map their short forms to the record index instead, but copying them here would swap a description for a number. The group header's `EntityShort` becomes `wfEntityDescTypeRecordIndex`, which keeps the compact account identifier next to the page-break marker. The account types follow the German accounting terms: customer becomes `wfEnumAccountTypeDebitor`, supplier `wfEnumAccountTypeCreditor`, and the general fallback `wfEnumAccountTypeImpersonal`. The neutral initial value `bookEntity` becomes `wfEnumAccountTypeNone`. I am not adding casts or a local alias enum to keep the old names alive, because that would hide the rename and drift from the rest of the project.

The initial `None` matters if the switch is skipped. Its enclosing condition is outside what I am editing, so I should check what downstream code, probably the balance lookup, does with `wfEnumAccountTypeNone`. Before I assume equivalence, I also want to confirm in the enum definitions that the numeric values line up with the old ones. Other reports in the project need the same renames, and at least one also needs the extra `false` argument to `gbGetTaxationMethodNotDue` and a `BasicFunctions` alias, so the whole reporting assembly should be built together.

A test should render the caption with and without `chkAllDivisions` and check that the division's description text appears, not its index. It should check that the group header still has the form `$Entity<name>$ <identifier>$pagebreak$`. It should also check that "AccountSheetsCust", "AccountSheetsSupp" and any other report name resolve to Debitor, Creditor and Impersonal respectively, with balances matching the previous output.